The volley component in the NormeVik mod, and the two pose-locking components beside it, use hard-to-read names. The cached DataHandler field is called dadada. The helper that finds the closest living torso is spelled nearestotorso. The volley coroutine is firvol, and a loop variable is just thing. Anyone reading or extending these classes has to guess what each name means. The names should plainly say what they hold or do, and they should match across the components that cache the same DataHandler. Nothing in gameplay should change: targeting, volley timing and pose locking must stay exactly as they are.

In icegvolleyball, Awake caches the unit's DataHandler in dadada and collects the RangeWeapon components. TriggerFromEvent asks nearestotorso(range) for a target Rigidbody and starts the firvol coroutine on it. nearestotorso runs an OverlapSphere around our own torso. For each candidate it pulls a DataHandler named thing and skips it if it is missing, has no torso, or is Dead. It keeps the torso Rigidbody at the smallest distance. None of this logic is wrong. The problem is only that the names hide intent. The typo in nearestotorso also makes the method easy to misspell or miss when searching.

I'll rename dadada to data, nearestotorso to nearesttorso, firvol to firevolley, and thing to candidatedata. candidatedata keeps the candidate's handler apart from our own data inside the loop. Renaming is enough here. Moving the search into a shared helper, or reworking the coroutine, would be tempting, but that mixes a behaviour risk into what should be a mechanical change.

hetpose and thiswassupposedtobeatpose cache the same DataHandler under dadada. I'll rename it to data there too, so all three components read the same way. That covers their null-retry in FixedUpdate, the cantFallForSeconds clamp and lockhimup. All the renamed members are private. Still, I need to check that nothing reaches them by reflection or string name, for example a StartCoroutine call that passes the name as a string or a Harmony patch on the name. If anything does, it would fail silently. A test should confirm the mod still compiles. In a battle, the volley should still pick the nearest living torso and fire the configured volleyarrowcount shots with volleystagger spacing. Units carrying either pose component should still stay locked and unable to fall.